When several connected rooms are checked for status, a failed room is not handled correctly. The handler only runs once everything finishes. It then treats the combined result as a single room's status, so it cannot tell which room failed. Each room's failed or unsuccessful status should be handled for that room.

Right now the code puts every room's status request into roomStatusPromises and attaches one continuation through Promise.WhenAll. Inside that continuation it casts the promise to Promise<SuccessResponse> and calls Array.IndexOf(roomStatusPromises, promise) to find the matching room. A comment already notes that both steps assume WhenAll hands back the individual status promise rather than an aggregate. If WhenAll really passes an aggregate, which seems probable, the cast is wrong and IndexOf gives -1. Either way, the handler runs at most once for the whole batch and not once per room.

The straightforward fix is to attach the same continuation to each promise in roomStatusPromises. The cast and the IndexOf lookup then hold by construction, and the comment about the assumption can go. A continuation per promise also means each room is handled as soon as its own request finishes. The early return for errors or Success == true stays as it is. I should probably check whether anything relied on a single "all done" callback. A test should show that when one room out of several fails, the correct room index is resolved and handled.